The wage type list pane should reach the data layer the same way the other list panes do. Today it aliases both Database and Schema to Common.DatabaseTier and also spells out DatabaseTier directly. That no longer matches how the rest of the project refers to the facades, column names and table types. The pane should build and keep loading and sorting wage types by name.

At the top, WageTypeListPane declares its own aliases: Database and Schema both point to Common.DatabaseTier. In two places, PersistView and Refresh, it also writes DatabaseTier.Columns.WageType.Name directly. The surrounding panes are moving to one convention: Database for facades and Columns, and Schema for table types, with no per-file alias for Database or Schema. AccountTypeListPane, for example, drops its local Schema alias but keeps using Schema.AccountTypeTable and Database.AccountTypeFacade. Keeping a private mapping here means this pane could resolve Database and Schema to a different place than its neighbours do, or fail to resolve them at all once the old namespace goes away.

So I will delete the two alias imports and have the remaining names resolve the same way they do elsewhere. That is probably a project-level import, but I still need to check it. I will also route the column lookups through Database.Columns, so nothing names DatabaseTier directly. Adding a new alias to the new location would only repeat the problem. The query text itself stays the same: Refresh still filters on the stored strReload when it has any, otherwise on the name with like '%', and always sorts by the name column. A check should confirm that the project builds and that Refresh still binds a list sorted by name.